In the known-entity manager, EntityNeedsToken rejects mixed-case entity names as unknown and throws, even though the other lookups accept any casing. A name like "Support" should be found and answered the same as "support". IsWebUI and IsAllowedURL are also fragile with relative URL strings and should simply return false for them. IsAllowedURL should also be able to run while other threads use the manager, the way the other members already can.

EntityNeedsToken takes _lock and looks up the raw name in _combinedEntities. The comment there says this lookup, unlike the others, skips lowercasing, so mixed-case names miss and throw. Even when the lookup succeeds, the later portalUrls.Contains check compares the raw name against a lowercase-only list, so "Support" would come back false. I'll lowercase the name in both places so the answer doesn't depend on casing. The keys are probably stored lowercase, since the other lookups rely on that, but I'll confirm it. The exception should still quote the name as the caller passed it.

IsWebUI and IsAllowedURL parse with UriKind.RelativeOrAbsolute and then call GetLeftPart. GetLeftPart throws on a relative Uri, so input like "foo/bar" can fault instead of failing the check. Parsing the input with UriKind.Absolute means relative input skips the block and falls through to return false. I'll leave the parsing of the stored known.Value entries alone. IsAllowedURL also loops over _combinedEntities without taking _lock, as its own comment says. A concurrent update could change the collection during that loop. I'll wrap the whole body in _lock, including the early return true. A lock is released on return, so that is fine, and it keeps the usual pattern instead of copying the entries into a snapshot first. Tests should cover a mixed-case name returning the same as its lowercase form, an unknown name still throwing, relative URLs giving false from both URL methods, and existing absolute allowed URLs still giving true.